When the delivery-and-receipt screen marks items delivered, the grid still shows them as undelivered with no delivered date until the data is fetched again. The receipt it creates also leaves out the customer as the other party, so the voucher and the registers don't name them. Its voucher number is never consumed, so the next voucher can reuse it. The screen should behave the way the receipt screen does.

Right now, for each ticked row, the form calls VoucherItemMarkAsDelivered with the line's VoucherLineID and the company's current date, and nothing else happens. The bound row keeps its old isDelivered and DeliveredDate values, so the grid is out of step with the database. I'll write the same values into the DataBoundItem: isDelivered becomes 2, and DeliveredDate becomes the current date formatted through gbDatabase.SqliteDateFormat. That way the row reads as a fresh lookup would return it. The lookup query now also returns DeliveredDate, so that column probably exists on the bound row. I still need to check that 2 is the value VoucherItemMarkAsDelivered stores. Refreshing the row locally is cheaper than reloading the whole customer's items, and it keeps the user's place in the grid.

The receipt voucher, Recp, gets VCNumber from GetUid but A_AccID is never set. I'll set it from lblCustomer.Tag to match how frmReceipt keeps the other party. After Recp.SendToDB I'll call UpdatePrvKey on the Voucher master UID, again as frmReceipt does. Otherwise the next GetUid hands out the same number. A test should check three things: after a save the grid row shows delivered status and today's date, the saved receipt carries the customer account, and two receipts in a row get different numbers.